On a fresh return, some code reads cells by name that the data set never defines. The NETFILE-only line processing reads travel cells on T691 rows and the filer's personal cells, and clears some of them. The business and farming statements, plus the CAIS table RC383CF, are checked for accrual amounts that choose the longer printed form. These lookups hit missing columns or tables, so that processing and printing break. Every cell they name should exist from the start, with numeric cells reading as zero.

The data set setup already adds the numbered double columns to T691, each with a default of 0.0 and each skipped if already present. Right after that it builds the Line/A/G columns for 5 through 14. Nothing there creates the cells that ProcessNetfileOnlyLines reads on T691 rows, which are costOfTransportation and provinceOfStay. Nothing creates the accrual cells f11_10 and h3_accrual on T2124P1 and T2042P1, and no RC383CF table exists at all. There is also no table under Tag.userPersonalInfo for the filer's status, marital flags, province of residence, T4/T5 amounts and rate-jump values. Code that indexes rows by these names probably throws on a missing column, or finds no table to work with.

I'll declare them in this same setup block, each guarded by a Contains check like the existing T691 loop. That keeps setup safe to repeat and lets an earlier schema declare the same columns without a clash. I'd rather do this than touch the typed tables, because these cells are only read by name. Numeric columns get DefaultValue 0.0 so arithmetic never meets DBNull. The string columns (provinceOfStay and the personal flags) have no default. The personal table is only built when it is missing, so a pre-existing table of that name would not gain these columns. That needs a look.

RC383CF and the personal table are meant to hold one row each. The table list in the manager has to include them, and probably its single-row handling too, so each gets a row and is saved. Tests should check, after setup, that each column exists with the right type and default. They should also check that running setup twice does not throw, and that the NETFILE-only processing and statement printing run on a new return without a missing-column failure.